On a device with no Cellular Line, or one whose line failed to open, a timer tick while disconnected still reaches the TAPI equipment-state query with no line. It should instead quietly leave the equipment state unknown and not dial. A test should pin this down.

When disconnected, the timer tick calls NativeTapi.lineGetEquipmentState on myLine.hLine. It does this even when myLine is null, which is what happens when there is no Cellular Line or opening one failed. A redial needs the radio to report full equipment state, so the fix is to skip the query when there is no line. myEquipmentState then keeps its initial value of 0, and the redial condition fails on its own. I prefer this to returning early from the tick, because the rest of the tick, such as the status update, should still run.

The existing theory checks that a tick while disconnected dials unless NoDial is 1. I'm adding a boLine parameter and a new case: NoDial 0 with no line, which should not dial. The test nulls the private myLine field through reflection after OnActivated, since activation probably opens the line. It then asserts boThreadRunning is false.